MoneyValue is awkward to build and use from data-layer code. Zero always comes without a currency, so a zero total in, say, EUR has to be built by hand. Values cannot be made straight from their text form ("1234.50 USD"), from an amount string with a separate currency code, from another value, or with no arguments. They also cannot be negated with a plain minus sign. New summing and comparison helpers for bookings need all of these. Each should keep the existing rules: currency trimmed and upper-cased, and blanks treated as missing.

MoneyValue today has a single constructor taking a nullable decimal and a currency. That constructor trims and upper-cases the currency, and turns a blank one into null. Empty is built as new(null, null). Zero is a static readonly field with amount 0 and no currency. So there is no way to ask for "zero in EUR" except new MoneyValue(0m, "EUR"). Reading a value from text goes only through Parse and TryParse. Negating a value means writing new MoneyValue(-x.Amount, x.Currency) by hand, although the binary subtract operator already does exactly this when its left side is null or has no amount.

I want Zero to take the currency, so I am turning it into a static method with an optional currency that defaults to null. Zero() still gives 0 with no currency. An overload next to a field is not possible, because a member cannot be both a field and a method under one name. That means every use of MoneyValue.Zero as a field has to become a call to Zero(). Those callers still need a look across the project.

The extra constructors delegate wherever they can. The parameterless one and the copy constructor both chain to the (decimal?, string?) constructor, and a null source makes the copy come out as Empty. The single-string constructor runs Parse and copies Amount and Currency from the result. Whatever Parse does with null or unreadable text therefore carries over, and I should check that this is what callers expect. The (string amount, string currency) constructor treats blank text as no amount. Otherwise it trims, strips commas, and parses with NumberStyles.Number under the invariant culture, so text that is not a number throws FormatException. Unary minus keeps the currency and negates the amount. A missing amount stays missing, because negating a null decimal? gives null, and a null operand gives back null.

Adding a (string?, string?) constructor makes a bare null first argument ambiguous against (decimal?, string?). Empty and the three-letter-currency branch of TryParse therefore need an explicit (decimal?)null cast. Any other caller writing new MoneyValue(null, ...), in this project or elsewhere, will fail to compile until it gets the same cast. I need to search for those. I also want to update the class summary so it no longer says Zero never has a currency.

Tests should pin down several things. Zero() and Zero("eur") should give 0 with currency null and "EUR". new MoneyValue() should equal Empty. The copy constructor should equal its source, and a null source should give Empty. The string constructor should give the same result as Parse on "1234.50 USD" and "USD1234.50". The amount-string constructor should read "1,234.50" as 1234.50, read blank text as no amount, and throw FormatException on "abc". Unary minus should keep the currency, leave a missing amount as null, and return null for a null operand.